The ranking list panel misbehaves when it has no stored model yet and in that case never picks up the caller's model. Also, only the very first load restores the saved sub-page. Every time the view is initialised, it should open on the remembered tab and sub-page.

The model handling in the ranking panel assigns the incoming `RankingListViewModel` to `m_PanelModel` only when `m_IsBack` is set. The comment admits that with no stored model this path fails. So when `m_PanelModel` is still null and `m_IsBack` is not set, the panel never takes the caller's model. I want to keep the existing `m_IsBack` behaviour and add one case: if nothing is stored, fall back to the caller's model. This is narrower than making every open overwrite the stored model, which would change what the other paths do.

`InitView` sets `DefaultIndex` to `m_LastPageIndex` and then calls `Reset()`. `Reset()` fires `OnPageLabelClicked`, which uses the saved sub-page only while `m_IsFirstOpen` is true. Nothing here sets that flag again, so a second `InitView` ignores the saved sub-page. Setting `m_IsFirstOpen` to true right before the reset makes each init use it. I still need to confirm that `OnPageLabelClicked` clears the flag afterwards, so later tab clicks keep resetting to the page's first sub-page. A test should cover a null stored model, a repeated init restoring the sub-page, and a later tab switch.